The customize-building window has two private fields whose names hide what they hold. The list of skin element UI objects is just called _list, and the skin captured when the window opens is called _skinAfter, which reads as the opposite of its meaning. The analytics check compares the building's current skin against that captured value, so the misleading name invites mistakes when someone edits that logic. Rename both fields to say what they hold, and update the comments that mention them. Behaviour must not change.

Right now the window keeps its spawned elements in _list. ClearElements empties it, the element-creation path adds to it, and SelectBuildingSkin indexes into it by position, following SkinOptions.Values order. It also stores _skinAfter, set from _targetBuilding.GetCurrentBuildingSkin() when the window opens, next to _selectedSkin. Later the accept path reads the building's current skin. It logs TrackBuildingCustomized when _freeCustomization is true or when _skinAfter differs from that current skin. So _skinAfter is really the skin at open. The name suggests the opposite, and that is the whole problem. The summary comment already tries to explain this, which shows the name is not pulling its weight.

I'll rename _skinAfter to _skinAtOpen. That matches the comment's own wording, "the skin the building had when the window opened". I'll rename _list to _elements, which matches ClearElements and FillElements. The other option is to keep the names and add more comments. But the comment already explains _skinAfter and it still reads wrong, so renaming is the cleaner fix. Both fields are private, so nothing outside this class can refer to them and there is no serialized data to migrate. A plain rename cannot break other files. I should still check that no reflection or string-based lookup uses the old names, though that is unlikely for private C# fields.

Besides the declarations, each use has to change. That means the open/setup method, SelectBuildingSkin, ClearElements, the add in element creation, and the analytics comparison. The comments that name the fields need updating too: the summary comment, the note about returning old elements to the pool before refilling, and the note in SelectBuildingSkin about ArgumentOutOfRangeException. If I leave a stale name in a comment, it brings back the confusion I'm trying to remove.

No behaviour changes. Existing tests, if any, should still cover the same things. SelectBuildingSkin(index) picks the element at that position in SkinOptions.Values order and throws for an out-of-range index. A free customization always logs analytics. A paid one logs only when the current skin differs from the one captured at open. If that last case isn't tested yet, it is worth adding, because it is exactly the condition the old name made easy to get wrong.